The sample program shows writing and reading back simulation results but never builds a grid, so users have no worked example of the corner-point grid API. It should show a minimal grid being constructed and queried, with a result that is easy to verify by hand.

Today Main writes results to a temporary folder, loads them back, prints how many time steps were read, and deletes the folder. Nothing in the sample touches CornerPointGrid, so a reader has no example of the coordinate layout Construction expects or of how to ask for a cell centre. I'll append a self-contained block after the cleanup. It builds one cell, 100 by 50 by 10, under four vertical pillars. Each pillar takes six numbers, top x, y, z then bottom x, y, z, ordered with i varying fastest. The eight zcorn values are four at depth 1000 and four at 1010.

I'm using a single straight-pillared box instead of anything like the leaning-pillar grid in the tests because the centre can then be checked by eye at (50, 25, 1005). Core.GetCpgCellCenter returns a bool that the tests assert on. The sample ignores it and prints CellCount and the coordinates. The tests already pin down centres and index maps, so the sample only needs to compile and run as a demonstration.